The test suite cannot exercise the windows that open modal dialogs: the language choice on first start, the new-project flow and the template-count dialog all block waiting for a user. The tests need a way to fill in and confirm these dialogs automatically, so the windowed paths get covered.

The window tests have to drive flows where the form under test calls ShowDialog. Examples are the language picker that CalibrationForm opens on first start, and TemplateCount followed by NewProjectForm when a project is created. ShowDialog blocks the calling thread until the dialog closes, so the test cannot reach the dialog afterwards. The dialog's controls are also private fields, so the test cannot set them from outside. I plan to schedule the answer before the blocking call. A Windows Forms Timer fires on the UI thread inside the modal message loop. I'll give it a 50 ms interval and have it scan Application.OpenForms for a visible form of the requested type. When one turns up, the timer stops and disposes itself and runs the caller's callback once. Because answers can be nested, a callback can queue the next dialog before it clicks OK.

For reaching controls I'll read the named private instance field by reflection. The same helper also fits non-control fields such as the form's culture and MySettings, so the type parameter stays unconstrained. That needs BindingFlags, so the file needs System.Reflection imported; that should be checked. One edge case: if the expected dialog never appears, the timer keeps ticking. Because the timer runs on the message loop, the tests must call the blocking code on the thread that registered the answer. The tests should show that a queued answer closes the first-start language dialog and the chained new-project dialogs.